When the inventory listener sits on its own object beside a pistol quest, one change to the pistol count keeps counting as a pickup on every later physics step, even after the quest is gone. One change should complete the quest exactly once.

Today ListnerInventar notes the pistol count once, in Start, and FixedUpdate compares CharParameters.inst.InventarDEgal against that stale value. After one change the comparison stays true on every step. So it calls FindObjectOfType<BaseQuest>().Completed(true) again and again. Once the quest is destroyed, that lookup probably finds nothing and fails, or it completes some other quest. The fix is to store the new count at the moment the change is seen, so the next step compares against it. I prefer this to disabling the listener or checking for a null quest, because a later pickup should still count as a new change.

The test builds the listener on a separate "job" object, so it outlives the quest. It instantiates the pistol quest, steps one frame, sets the count to 2, and runs more than one step. It then asserts that the quest is gone and that the log holds a single "Quest passed".